The track-editing tests have a standalone test, EveryClickOfATrackInsertGoesIntoTheClickedLeg, that draws its own track, runs the Insert tool with two clicks, and checks that both points land in order in the clicked leg. The longer tool walk-through in the same file already opens Insert on a track and clicks once. These overlap, and each extra main-window test adds run time. The two-click Insert behaviour should be covered inside the existing walk-through, and the standalone test should go, with no loss of what is checked.

The walk-through test chooses mInsertToolMenuItem and presses once at (350, 101). It escapes and asserts the points after the first two are (300,100), (350,101), (400,100). Then it chooses Erase and drags from (300,100) to (350,101). That removes those two points, which leaves (100,100), (200,150), (400,100). The separate test builds a fresh track with DrawLine. It presses at (250,101) and then (250,50), escapes, and expects (200,100), (250,101), (250,50), (300,100) in the window after skipping one point. Its purpose is to check that the second click of one Insert session also goes into the leg it was clicked on, next to the point just inserted. It does not start a new leg or go somewhere else.

I'll add a second press at (350, 50) to the walk-through before the Escape. The expected sequence then becomes (300,100), (350,101), (350,50), (400,100). That is the same pattern the standalone test pinned, moved over to this track's coordinates. After this I can delete EveryClickOfATrackInsertGoesIntoTheClickedLeg outright. Its own DrawLine and EraseItem cleanup go with it. The test above it keeps its own EraseItem call.

The Erase step that follows has to change too, because the track now holds one more point. If the drag still ends at (350,101), the point at (350,50) would survive and the final assertion would fail. So the drag should run from (300,100) to (350,50). It should then remove all three points from the third through the last inserted one, and the end state stays (100,100), (200,150), (400,100). Because of that, the Divide step and everything after it see the same track as before. I'll update the comment to say the drag takes all three out.

One edge worth keeping in the assertion is order. The (350,50) point must come after (350,101) and before (400,100), which shows that the second click went into the leg just split by the first insert. The drag to (350,50) also now covers a range of three points rather than two, so Erase gets a slightly stronger check for free.